Geometries have no way to report their bounding box, so callers cannot work out a shape's extent. This matters most for circles: their stored points give only the centre, not the extent. Collected points are also reduced to single-precision 2D, which drops Z and loses precision. We want a correct minimum bounding rectangle for every geometry, circles included, with full precision.

Today every geometry fills a List<PointF> through AddVectors. The rectangle subclass computes its corners as doubles in a double[,], then casts X and Y to float and throws away the third column. The circle only has a Center row and m_Radius, so its collected vectors describe a point and not the disc. An extent computed from those vectors would be too small for circles and would lose Z and precision for everything. I'm moving the internal point type to PointD from TALDANEX.Types. AddVectors then takes List<PointD>, and the rectangle passes corners[i,0..2] through without casting.

A bounds pass built on the shape's vectors is not enough for a circle. Changing the circle's drawn vectors would also be wrong, because that alters what GetVectors returns to renderers. So the circle overrides a separate AddBounds. It takes the centre from Absolute(0), which returns row 0 as stored since relative offsets apply only to later rows, and adds the two corners at centre ± m_Radius in X and Y, keeping the centre's Z. Tests should check a circle's MBR, a rectangle's corners keeping their Z value, and that GetVectors still returns the same PointF values.